Several scripts carry redundant casts that make simple expressions harder to read and add compiler or IDE noise. In the foldout menu, the click-outside check converts the foldout button before reading its transform. That conversion should go, and the menu's closing behaviour must stay exactly as it is.

In FoldoutMenu.Update, the menu closes on a left click when all of these hold: OnlyCloseOnButtonClick is off, the menu is open, and the pointer is outside both MenuRect and the foldout button's RectTransform. The button's transform is reached through `(_foldoutButton as Component).transform`. The field is probably already typed as a Component subclass, so the `as` adds nothing. I'll read `_foldoutButton.transform` directly and cast that to RectTransform as before. A null button behaves the same either way, because the `as` of null is null and reading transform fails just as it does now. If the field turns out to be an interface type, the direct access won't compile, so I'll confirm its declaration.

The same cleanup goes through the other scripts, and each must keep its meaning. In GenericWall, the numerator stays cast to float, so the division is still floating point. In BankView, Mathf.Lerp accepts the int implicitly. In GameCore, ordering by the enum Priority sorts by its underlying value, which is the same order as the int cast. A test should confirm that clicks outside the menu and button still close it, and that clicks on the button do not.